The HUD timer and energy drain speed up whenever the player presses keys. Each keypress makes the countdown advance an extra step, so playing actively shortens the level unfairly. The timer should advance exactly once per rendered frame, whatever input arrives.

In HUD's OnGUI, the timer and energy block runs whenever the level isn't stopped, completed or game over. It adds Time.deltaTime to BDLocal.tempo and updates the related values. OnGUI isn't called once per frame, though. Unity calls it for every event: layout, repaint, and one per key or mouse event. So a frame with a keypress counts deltaTime more than once, and the clock drains faster. The smallest fix is to also require Event.current.type == EventType.Repaint in that guard. Repaint comes once per frame, and the drawing code around the block stays where it is. I could move the logic to Update instead, but that is a bigger restructuring of this OnGUI-heavy class.

The HUD test should pin this down. After the existing 48 check, it presses W and steps for 60 frames, and expects the clock to fall by a normal amount, about 46, rather than racing down. That shifts the later extraTime expectation from 78 to 76. The test harness probably needs to deliver key events to OnGUI for the test to mean anything.